The UI test project's shared helpers clash with each other. Several helper groups each define their own copies of the same plain names, such as event raising, label clicks, SQL execution, Menu and NewStudent. Because those names sit at project scope, an unqualified call in one test file can resolve to, or conflict with, a same-named helper meant for another area. The exam, student, fees and report tests should share a single definition of the common user actions and SQL execution. Each area's own helpers should stay private to that area's tests, so the project builds cleanly and stays easy to extend.

Right now the exam and activity helpers live in UserActs, a Friend Module. It carries its own private Raise, which looks up the OnX method by the argument's type, and a Clk wrapper for label clicks. StudentSteps is also a module, with its own Raise that looks up the method by name only, plus a Click. The fees helpers sit in a Public Module, Fees, with its own Exec. CrystalReportTests keeps private copies of Click and Exec. Gui already has a Click of its own, which goes through GetType(Control). VB promotes a module's members to the enclosing namespace. So NewStudent, Menu, Click and Exec are all visible unqualified from every test file at once. They have different signatures and meanings, and that leads to ambiguous-name errors or calls that quietly land on the wrong helper.

I want one copy of each truly common act in Gui, since every test already uses Gui. That means a Raise that matches the OnX method by the event-args type, a Click built on it, and an Exec that binds @P0, @P1 and so on. Exec will return ExecuteScalar's first cell, so a caller can read back an ID if it wants to. Existing callers that treat it as a statement can still ignore the result. The inserts still run either way. With Exec in Gui, the copies in Fees and CrystalReportTests can go.

Area-specific helpers need to stop leaking, but I don't want to rewrite every call site with a qualifier. I'll turn UserActs, StudentSteps and Fees into classes with Shared members. ExamsTests will inherit UserActs, so Choose, CellClick, Rows, NewRow and the rest still resolve unqualified inside it. Clk can go; those call sites will use Gui's Click instead. Making UserActs Public is needed because a Public class can't inherit from a Friend one. Putting these helpers in a module of their own under distinct names would avoid the clash for now, but the next helper would reintroduce it. Scoping them to classes is what actually closes the problem.

There are some edge cases to check. Gui's Raise now calls GetMethod on the runtime type rather than on Control. A protected OnClick inherited from Control should still be found with NonPublic Or Instance, but I'll confirm that for labels and grids. Passing the parameter types also matters. The name-only lookup that StudentSteps used would throw if a control ever had two overloads of an OnX method, and the typed lookup avoids that. Gui.Raise takes Object, so UserActs' calls on DataGridView still compile.

Other files need work too. Whatever test classes call StudentSteps or Fees helpers unqualified must now either inherit from those classes or qualify the calls. I still need to go through each caller. In particular, StudentSteps.NewStudent calls Click, which must now reach Gui's. Fees.NewStudent calls Exec, which now comes from Gui. I'll also check that nothing relied on Exec returning nothing. Because ExamsTests inherits UserActs, its Menu(Top, Entry) and its NewStudent overload are what resolve inside ExamsTests. That is the intent.

For verification, the exam tests should behave as before. Clicking LClass still opens the class search. Cancelling a second pick must leave LClass.Text at the chosen class. Adding exams and subjects through BTN_addFees still rejects duplicates and blanks. The student, fees and Crystal report tests should build and run against the single Gui.Click and Gui.Exec without any ambiguity.